The multi-byte readers in the lornerex.IO reader class (signed short, unsigned and signed int, long, float, double) sometimes return garbage or zeros when the underlying stream delivers fewer bytes than asked for in one call, as network or buffered streams can. Every numeric value should be read completely and correctly no matter how the stream splits its data, so that decoded files and messages are not silently corrupted.

Right now ReadShortS, ReadInt, ReadIntS, ReadLong, ReadFloat and ReadDouble each allocate a small byte array and call _Stream.Read(bytes, 0, n) once, ignoring the return value. Stream.Read only promises to return at least one byte when data remains, not all n, so a short read leaves trailing zero bytes in the array and BitConverter turns them into a wrong value. The stream position then sits in the middle of the value, so every read after that is misaligned. At end of stream the same call just returns 0 and the methods yield zero with no error.

The class already has a ReadByte helper, so I fill each array one byte at a time through it. That removes the short-read problem and gives all the numeric readers the same end-of-stream handling as single-byte reads, whatever ReadByte does there. I still need to check that. A loop around _Stream.Read that totals the returned counts would also work and needs fewer calls, but routing through ReadByte keeps one code path and leaves no partial-read logic to get wrong. The per-byte overhead is small for values of 8 bytes or less. Byte order stays as before because the arrays still go to BitConverter unchanged. Other methods in the file that might call _Stream.Read directly probably need the same look. A test should wrap a stream so it returns one byte per Read call, then check that every typed reader decodes known values and leaves the position correctly aligned.